The description metadata for the linear gauge gives its `_qualifiedName` as the radial gauge type, Infragistics.Controls.Gauges.XamRadialGauge. Anything that resolves the platform type from this description ends up on the wrong control. The linear gauge description should name its own type.

This metadata block maps description properties to platform-specific members, such as FontSize to a web TextStyle transform and Width or Height to DimensionTransform. It also records `_qualifiedName` as a string type name. Right now that value is "Infragistics.Controls.Gauges.XamRadialGauge". From context this block describes the linear gauge, so it probably began as a copy of the radial gauge description and this one entry was never updated. Consumers that map a description to a concrete type would therefore resolve the radial gauge.

The fix is to point `_qualifiedName` at Infragistics.Controls.Gauges.XamLinearGauge and leave the property mappings alone. I'm not adding any lookup-based or inferred naming, because every other entry is a hand-written literal and should stay that way. It still needs a look whether other descriptions or their registrations share the same copied name. A test should load the linear gauge description metadata and assert that `_qualifiedName` equals the XamLinearGauge string.